The double-click handler for the series pattern grid copies the selected row's name and pattern into the text boxes through a temporary local alias, and then sets that alias to null. Simplify the handler so it reads directly from the grid, with identical behavior.

In dgvRenamerSeriesPatternSave_CellDoubleClick the handler assigns this.dgvRenamerOTRPatterns to a local named dgv. When e.RowIndex is not -1, it reads columns 0 and 1 of the clicked row through that local and passes them to Conversions.ToString to fill txtRenamerOTRPatternName and txtRenamerOTRPattern. Afterwards it sets dgv to null. The null assignment has no effect, because the local goes out of scope at that point and the grid is still referenced by the form field. The pattern looks like a leftover With-block idiom and only adds noise.

I'll drop the local and index this.dgvRenamerOTRPatterns directly. The guard against RowIndex -1, the header row, must stay exactly as it is. It is odd that a handler named for the series pattern grid reads from the OTR patterns grid. I'll keep that target unchanged and not guess at intent, though it probably deserves a look. A test only needs to confirm that double-clicking a data row still fills both text boxes and that double-clicking the header does nothing.